The resolution-change confirmation popup still looks up its text through the old localization keys: one for the "is the resolution still good" message, one for confirm, and one for cancel. The localization IDs across the project are moving to a single, consistent naming scheme, and the popup needs to follow it. Otherwise it will stop compiling, or it will show missing strings where the prompt and its two buttons should be. The popup should show the same prompt, an OK button and a counting-down cancel button, all using the current keys. Its behaviour should stay the same.

Right now ResolutionChangedPopup pulls three strings from LocalizationManager.Instance.GetString. It uses LocalizationID.RESOLUTION_STILL_GOOD for the centered label, LocalizationID.CONFIRM for the confirm button and LocalizationID.CANCEL for the cancel button. The cancel caption gets the remaining seconds appended in parentheses. Other windows are being moved off ad hoc names like ProfileDelete, Victory and EXPLAIN_EVENT onto ID_-prefixed keys such as ID_MENU_PROFIL_DELETE, ID_PLAYER_VICTORY and ID_M3EVENT_START. The enum this popup uses probably loses its old members in the same move, so its three references have to switch too.

The mapping I'm going with is ID_MENU_OPTION_RESOLUTION_TEXT for the prompt, ID_OK for confirm and ID_CANCEL for cancel. The profile window already uses shared generic keys like ID_YES, so reusing ID_OK and ID_CANCEL fits better than inventing popup-specific button keys. I could keep the old names as aliases on the enum, but that leaves two spellings for one string. The point of the rename is one canonical set. I'm only changing which key is passed. The layout widths, the 0.6 button scaling, the " (" + timeLeft + ")" suffix, and the cancel conditions stay exactly as they are. Those conditions are the button press, Escape, or timeLeft reaching 0. The Confirmed and Canceled callbacks and the Destroy(this) call also stay untouched.

Before merging, I still need to check that the new IDs exist in the enum and have entries in every locale table. I also need to confirm that "OK" reads right where "Confirm" used to. A test should open the popup under each locale and assert the label and both button captions are non-empty and not raw key names. It should also check that the countdown suffix still appears and that reaching zero still fires Canceled.